The shoe designer's UI and model-building code is hard to follow because many local variable names say the wrong thing. A right-side middle piece is held in a variable with an "L" suffix. Front uppers and soles are stored as "bShoeTransform". The flag that decides whether the shadow is reloaded is called "randomized". An Image is called "renderer", and there are typos like "controlForRotartionOfo". Several Instantiate calls also carry casts that add nothing. I want the names to describe what they hold, and the noise removed, without any change in how the app behaves.

The code works today, but reading it is misleading in several places. In the front-upper code, the branch guarded by `backShoe.middleRight` builds a name containing "SideRight" and stores it in `sideMiddleL`. Anyone scanning for left/right bugs will stop there. The front-upper and sole setters all name the transform returned by `ShowDisableModel` `bShoeTransform`, even when the group is "Front" or the piece is a sole. The boolean set when there is no current front shoe, or when `pointy` differs from the new one, is called `randomized`. Nothing random happens: it only gates `SetShadow()`, as the comment beside it says. The local called `renderer` in the share-photo code is an `Image`, not a Renderer. It also reads like the component shortcut on MonoBehaviour, so a reader can easily mistake it for that.

My fix is to rename each local to what it actually holds, rather than add comments that explain the wrong names:
- `sideMiddleL` becomes `sideMiddleR`.
- `bShoeTransform` becomes `pieceTransform`, which fits uppers, soles, front and back alike.
- `randomized` becomes `reloadShadow`.
- `renderer` becomes `photoImage`.
- `posiz` becomes `newPos`.
- `controlForRotartionOfo` becomes `rotationOfModel`.

Comments would leave the trap in place. Renaming is cheap, and every one of these is local to a block or method.

The Instantiate casts are the second cleanup. `(GameObject)GameObject.Instantiate(emptyButton)` and `Instantiate(emptyLoadButton) as GameObject` are redundant if those fields are typed `GameObject`, because the generic overload then returns `GameObject` directly. I need to confirm both field declarations before dropping the casts. If either is declared as `Object`, the call would resolve to the non-generic overload and the build would break.

Because these are renames, the main risk is scope collisions. `pieceTransform` is declared in several sibling blocks, once per loop body or branch, so each declaration is its own scope. I still need to check that no enclosing scope in those methods already declares `pieceTransform`, `photoImage`, `newPos` or `reloadShadow`. C# rejects a local that shadows another local in an enclosing scope. `reloadShadow` appears twice, where `randomized` appeared twice before, so the placement is unchanged. The share code must keep destroying the old sprite's texture, the sprite itself and `texForShare` in the same order. Only the identifier changes there.

The same sweep touches other files. The biggest item is the public field `MaterialNameAndColors.material`, which becomes `materialName`. Unlike the locals, every reader of that field across the project has to be updated. I also need to check whether anything serializes that class by field name, such as saved data or JSON, because a rename would silently break loading it. Smaller renames in the accessories and visual-copy code follow the same pattern: `g`/`k` become `leftCopy`/`rightCopy`, `center` becomes `pieceCenter`, and the redundant `(float)30` cast goes away. That last one doesn't change the result, since multiplying an int literal by a float already promotes it.

There is no new behaviour to test, so verification means proving nothing moved. The project has to compile cleanly. After that I'll exercise the paths whose locals I touched:
- Sharing a picture twice, to confirm old textures are still freed and the cropped sprite still appears.
- Rebuilding each scroll list, to confirm the buttons appear and the list scrolls back to x = 0.
- Switching between pointy and non-pointy front uppers, to confirm the shadow reloads only then.
- Choosing a back upper with `middleRight`, to confirm the right middle pieces still show.
- Applying a tint and restoring it, to confirm `materialName` still maps the captured start values back to the right materials.